The admin email list in the admin screen shows recipients scoped by the logged-in group, while adding, saving and disabling recipients work against a per-user owner. The list therefore can show rows the user cannot manage and miss rows they just added. The list should show exactly the recipients that the add, save and disable mail actions operate on. That includes a local database, where the owner is a fixed shared value rather than the logged-in user.

LoadAdminEmails currently selects from health_book_admin_recipients filtered by group_id = LoggedInGroupID, treating a NULL is_active as active. The doc comment claims it agrees with the add checks. The mismatch is the scoping column. Add, Save and Disable mail key recipients by owner, which is owner_user_id, probably 0 on a local database and LoggedInUserID otherwise. So the list and the mutations disagree on which rows belong to the current user. I'll change the filter to owner_user_id and bind @ownerUserId as If(IsLocalDatabase, 0, LoggedInUserID), the same expression the mutation paths should use. I still need to confirm that those paths really compute the owner this way. I'll also rewrite the summary so it names the owner, not the group. I'm keeping the IFNULL(is_active, 1) treatment and the ordering unchanged.

Separately, IsValidEmailAddress becomes Friend Shared so the other code that now handles recipient input can reuse the same validation instead of duplicating it. It uses no instance state, so nothing breaks. A test should seed rows for two owners and for owner 0, then check two things. In remote mode, only LoggedInUserID's active and NULL-active rows appear. In local mode, only owner 0's rows appear. It should also check that a newly added recipient shows up in the refreshed list.